Many files in the FullMdm wrapper still import namespaces they no longer use. In this file that is Welletec.Polynom.Wrapper.FullMdm.Classes.ApiEntities. These stale imports clutter the headers, hide real dependencies and make namespace reorganisation harder. They should go, and the build must stay the same.

This file imports Welletec.Polynom.Wrapper.FullMdm.Classes.ApiEntities along with a long list of Common, FullMdm and Properties extension namespaces. As far as I can tell, nothing in it resolves a type from ApiEntities any more. The import is probably left over from an earlier move of types into other namespaces. The same pattern runs across the wrapper: imports like Extensions.ServiceInterfaces, ExtensionsImplementation, Extensions.Model and Exceptions linger in headers where they no longer do anything. I'm taking out the unused ApiEntities import here, and the matching stale imports in the sibling files, as a single cleanup pass.

Dropping an unused using changes nothing at runtime. The risk is that a type or extension method quietly resolved through that namespace, so the file would stop compiling. An ambiguous type name could also start resolving differently. I still need to check for both. A clean build of the wrapper projects is the real test, plus the existing tests, which should pass unchanged. No new behaviour needs a test of its own.